The main iWSN Utility window does not build. Its designer file holds the long InitializeComponent body that creates and lays out every menu, tree, tab page, list view, text box, timer, tray icon and context menu. But the class declares none of those controls. It also never declares the components container, and it does not dispose it when the form closes. Nothing compiles until this is fixed, and the form's logic and config-file handling depend on the form. The window should build, open in the Visual Studio designer, and release its components cleanly on close.

The Main designer partial starts straight with InitializeComponent. Its first statement assigns this.components to a new System.ComponentModel.Container. After that, nearly three thousand lines create and wire controls such as DevTree, DeviceContent, SystemlistView, the per-device tab pages, RightClickMenu, iWSNUtilitynotifyIcon, ShowInfoTimer and SqlSaveTimer. None of these names is declared as a field anywhere in the partial. The components field is undeclared too, and so is a Dispose override. The compiler therefore rejects every this.X reference, and the new logic partials cannot build either. Main_Load, for example, configures SystemlistView and the three node list views, and the config partial reads DevTree and the debug-log menu items.

The cause is that the designer file lacks the standard WinForms scaffolding. That scaffolding is the components field, the Dispose(bool) override that disposes it, the region markers around the generated method, and one private field per control. I need to add exactly that, in the shape Visual Studio writes it, so the designer can load the form and regenerate the file later without fighting hand edits.

Another option the code suggests is to declare the fields in one of the hand-written Main partials. Those partials already hold state like IsDataCollecting, CallbackFn and LastConfigFile. I reject this because the designer owns these members. It rewrites the designer file on every save. If it finds the declarations elsewhere, it either duplicates them or loses track of them. The designer file is their only correct home. For the same reason, Dispose belongs there and not in the logic partials. I will check that no other Main partial already defines Dispose(bool) or a components field, because a second definition would be a compile error.

Getting the details right matters more than anything clever. Every field name must match the name InitializeComponent assigns, character for character. That includes case-sensitive quirks like DeleteMeToolStripMenuItem1, exitToolStripMenuItem1 and label_SlaveCmdParaTitle, and the full run of numbered labels and group boxes. Each type must match what is constructed. The ListViews stay ListViews and the TextBoxes stay TextBoxes. ImgDev is an ImageList, the worker is a BackgroundWorker, and the two timers are System.Windows.Forms.Timer, not a threading timer. A missed control or a wrong type shows up as a build error. A mismatched type could also break the logic partials, which call members like Columns.Add and SelectedNode.

Dispose matters at runtime as well. The container is probably where InitializeComponent registers the timers, the notify icon, the image list and the context menus, since those are component-style members. Disposing the container when disposing is true makes the tray icon disappear when the app exits and stops ShowInfoTimer and SqlSaveTimer from firing on a torn-down form. The override must call base.Dispose(disposing) unconditionally and guard against a null components.

To verify, the whole project should compile with the logic and config partials, and the Main form should open in the designer without errors. At runtime, Main_Load should set up the list-view columns. Closing the window should remove the tray icon, and the timers should stop without exceptions. A quick check is to reopen the form in the designer, make a trivial edit, save, and confirm the regenerated file still matches these declarations.